CopyFiles always appends a backslash to the source and destination folders unless one is already there. On a system whose separator is "/", a path already ending in "/" gets a stray backslash, giving wrong paths. The trailing separator should follow the platform.

Today CopyFiles checks each directory with EndsWith("\") and appends "\" when it is missing. It then lists the files with Directory.GetFiles(sourceDir) and copies each one into destDir. On Windows that works. Where the separator is "/", a properly terminated path fails the check, so it gets a backslash glued on, and the result is probably not the folder the caller meant. Using Path.DirectorySeparatorChar for both the check and the appended character fixes this and leaves Windows behaviour as it is. I prefer that to stripping and rebuilding paths through Path.Combine throughout, because the rest of the method relies on the trailing separator.

One edge case stays: on Windows a path ending in the alternate "/" still gets a "\" added. That is probably tolerated, but I want to keep it in mind. I also need to check whether the rest of this method, or other helpers in the class, build paths with a literal backslash. A test should run CopyFiles with and without a trailing separator and confirm the same files land in the destination.